The scene-to-component lookup and the list of every build scene in the GamePlayer namespace are public, though they look like internal details. They should be reachable only from their own class, so the class's real entry points stay clear and nothing outside depends on its internals.

Right now `Table` maps scene names such as "LogoScene" and "Loader" to the component types each scene should hold. `All()` builds the full set of scene names from `BuildSetup.InstantScenes` and the keys of each pack in `BuildSetup.OtherPacks`, and per its summary also each level with its GameLogic. Both are declared public. The neighbouring `Additive` set, though, is plain `static readonly` and so is private already. I am removing unused fields and folding duplicated helpers in other classes, so narrowing these two fits that work. I'll drop the modifier and match `Additive`. I won't use `internal`, because that still allows reach from anywhere in the assembly. I won't delete them either, because the class itself uses them.

Before I change them, I have to search the project for outside readers of `Table` or `All()`. Editor build scripts or tests are the likely ones. Any such caller would need to go through the class's own public members, or this won't compile. Behaviour shouldn't change, so the test is a clean build. The existing checks on scene components should also give the same results.